When the program closes, the activity day saved in the file does not reliably match the day the activity page is showing. The save seems to copy another stored day rather than the page's own choices, and stale rows already in the file can survive. Closing should write exactly the activity day on screen, replacing whatever day the file held before, so that nothing the user never chose ends up saved.

The current test opens the activity page through mnuAct, searches for "Office job" and waits until option 78 reads "Watching television". It then raises OnClosing through reflection and only checks that the metdiet rows of type 4 list the same met ids, in mins order, as the rows of type 2. That passes whenever closing copies one stored day over another, and says nothing about what the page shows. It would also pass if stale type 4 rows were left alone, as long as they happened to match. The Closing handler probably needs to build the day from the page's metactdo select, all 96 slots, and replace the type 4 rows with those choices instead of copying type 2. That part still needs a look.

To test this, I first put something wrong into the file. I set every type 4 row to met 22, which the comment says is Sprinting and is in none of the page's days. Then I close without visiting the page, read the 96 option texts from WebBrowser2, and compare them line by line with the activity names joined from mets and metdiet. Asserting that "Sprinting" is absent catches a save that leaves the old rows in place or only adds to them.